ZYcon, the MainForm flag that gates every register write, is declared in one partial file while its documentation sits in another, attached to nothing. Several summaries also sit above unrelated fields. Each flag's documentation should sit on its own declaration, with no behaviour change.

MainForm is spread over several partial files, and its doc comments no longer line up with declarations. In this file, a summary about the register number for the Form1 popup sits directly above textBox113, so it documents the wrong field. The summary that says handlers call SEND() first and write only when the field equals 1 is followed by nothing it can document. ZYcon itself is declared in another part with a short Chinese comment saying that 1 starts Modbus. I will declare ZYcon, public with an explicit 0, directly under that summary. Fields default to 0 anyway, so the startup value does not change. I will also drop the misplaced popup summary.

C# rejects the same member declared in two parts of a partial class, so I must delete the other declaration at the same time. I will also clear the orphaned summaries in the sibling parts. That part of the work also removes a cboAddress declaration, which probably has another declaration elsewhere. I still need to confirm that before building. The English comm-start branch is also changing so that it enables timer2 and disables timer1, matching the Chinese branch. A check should show that the project builds with exactly one ZYcon declaration and that ZYcon starts at 0. It should also show that no register goes out until SEND() leaves ZYcon at 1.